The LanriDor WinForms forms carry many using directives, and some field declarations, that nothing references any more. This clutters the files, produces compiler and IDE warnings, and blurs which Vrf and DevExpress namespaces each form really depends on. The unused ones should go, and the build must behave exactly as it does now.

This form's header imports DevExpress.XtraEditors.DXErrorProvider, Vrf.GUI, Vrf.GUI.Grids.RowHandle, Vrf.Presentation.PresentationServices.GridServices, VrfCommon.GUI.CommonEventHandlers and VrfCommon.UsersActions. I expect none of their types are used in the body any more. They look like leftovers from earlier refactors. The same drift appears across many forms in the project, and some forms, such as TfrmPrintPreview and TfrmWizard, also hold fields that are never read. I'm handling them together as one cleanup. I'm not adding suppressions or global usings, because the aim is for each file's imports to show what it really depends on.

The risk is a namespace that is used indirectly, through extension methods, attributes, or a type named only in the designer partial. For each one I'll check whether the type or extension is resolved from the other half of the partial class before I remove it. Nothing should change at runtime. The check is that the solution builds cleanly with no new errors or warnings, and the existing tests still pass.